Panels that show the player's money subscribe to the money-changed event and never unsubscribe. Opening and closing the shop or race-select panel leaves stale handlers behind. These keep destroyed panels alive and pile up on every visit. After a panel is closed, only the live subscriber should remain.

Each money-showing panel (shop, race select, garage and main) sets MoneyLabel.text once. It then adds an anonymous lambda to PlayerProgressManager.OnMoneyChanged so the label stays current. A lambda can't be removed later, because there is no handle to pass to -=. So every Initialize adds one more delegate that outlives the panel. The race-select back handler notes that Hide destroys the panel. After that, the leftover lambda still touches a destroyed MoneyLabel whenever money changes. The garage panel even carries a comment admitting the leak.

I'll replace each lambda with a named private MoneyChanged method. Subscribing a method group gives me something I can unsubscribe. I'll pair it with an OnDestroy that removes the handler, since destruction is what closing does. Unsubscribing in Hide instead would miss other destroy paths. This has to happen in every panel with the same pattern, not only the shop. The tests should open the shop and race-select panels and then press back. They should then assert that OnMoneyChanged's invocation list holds exactly one entry, presumably the panel still open underneath.